Several query helpers in this data-access class take a parameter named just `p`: GetSpotNumberOfBookSch, GetPrioritySpotNumber, GetValueOfBook and GetPriorityValueOfBook. The name says nothing about what callers must pass. Anyone reading a signature or an IntelliSense tooltip has to open the query text to learn that the value is matched against the book scheduler ID column. I want these parameters to have a descriptive name that makes the expected argument obvious at the call site. The queries and their results must stay exactly as they are. This is a readability cleanup only.

Each of these four internal static methods builds a SELECT against TABLE_NAME and filters on BOOKSCHEUDLERID. The only input is a string called `p`, which is passed through EcsField(BOOKSCHEUDLERID, p). The count queries return COUNT(*). The value queries return SUM of AMOUNT or PRIORITYAMOUNT. All four restrict to [Status] IN (0, 1, 4), and the "priority" variants also exclude rows whose POSITION equals "A". So `p` is always the identifier of the book being scheduled. Nothing in the signature tells a caller that.

I'll rename the parameter to `bookID` in all four methods and update its single use in each WHERE clause. I'm not touching the query text, the status filter, the POSITION comparison or the existing comments. The comment about SUM returning NULL when no rows match still applies to GetValueOfBook, and callers presumably already deal with the empty cell. A bigger refactor, such as factoring the shared WHERE clause into a helper, is tempting because the four methods repeat it. But it would change more than the goal needs and would make the rename harder to review, so I'm leaving that alone.

The parameter name only matters to callers that use named arguments. C# callers that pass `p:` explicitly would stop compiling. These methods are internal, so any such caller lives in this assembly, and I'll search it for `p:` uses of these methods before finishing. Positional callers are unaffected. There may be other methods nearby taking a similarly vague `p`. I should probably check them too, but I'll keep this change to the four that filter on the book scheduler ID, where the meaning is unambiguous.

No behaviour changes, so no new test is strictly required. If tests already exist for these helpers, they should keep passing as they are. A useful check is that the generated query string for a given ID is identical before and after the rename: the same EcsField call, the same Status list, and the same POSITION exclusion for the priority variants. A clean build of the assembly confirms that no caller depended on the old name.